The Teams share fragment no longer compiles against the updated shared data-object enums. The social network check behind the mandatory-comment label refers to an enum member that is no longer there. The check needs to build again and keep the same label behaviour.

The Teams share fragment decides whether to show commentMandatoryLabel. It shows the label when the comment is shorter than 4 characters, either when posting as your own or when the post's SocialNetworkType maps to a known SocialNetworkNameSdo. Today it detects "known" by comparing against SocialNetworkNameSdo.Unknown. In the regenerated SDO enums the sentinel for an unmapped network is probably spelled none, in the lowercase style that also shows in nativemobile, eltaria and vkontakte. So the comparison has to target none. Only the sentinel name changes. The length bound of 4 and the IsPostAsYourOwn branch stay exactly as they are.

I should check that ToSocialNetworkNameSdo really returns none for unmapped types. If it returns some other value, the label would start showing for every network. The related renames in the other Droid converters and fragments need to land at the same time. A test should cover an unmapped network with a 3-character comment and expect the label hidden. It should also cover a mapped network at 3 and 4 characters, expecting the label visible at 3 and hidden at 4.